The game-scene HUD component that Motor reaches through ControlSc is being slimmed down to UI only: texts, notices, tutorial, panels and camera state. Motor's per-frame update still asks it to convert world coordinates to grid cells and to format month counters as dates. Once those helpers are no longer on the HUD, the minimap marker, ambient sound sampling, population and sea proximity checks, and the bombing and tech timers will not compile. Motor should do this work itself so the simulation stops depending on the HUD for logic, while the HUD text and minimap marker behave exactly as they do now.

Several places in this part of Motor's update reach into ControlSc for helper logic. ControlSc.xtoi turns a world x or z into a cell index, and that index feeds the minimap marker position (clamped between 15 and 185), VariablesEnUnRadio for density around the listener, MaresEnUnRadio for sea proximity, and EligeSonido for the ambient bird clip. When bombing is on, the timerTech and timerBomba texts are formatted with ControlSc.Contador2Fecha. Just above those two lines, the date label contamigos is already formatted with Motor's own Contador2Fecha, so one small block mixes two owners for the same formatting.

The cause is ownership. The HUD is meant to hold UI references and UI state (contamigos, timerTech, timerBomba, contador, panels, prefabs) and nothing else. Grid conversion and date formatting are simulation concerns that Motor already owns, and keeping them on the HUD makes Motor depend on a UI object for its core arithmetic. Motor already has Contador2Fecha. I believe it also has an xtoi that maps world coordinates to cells, but I still need to check that it exists and uses the same scale and rounding as the HUD version. If it differs, the minimap marker and the radius queries would shift by a cell.

I could instead keep thin forwarding methods on the HUD that call into MotorSc. That would keep the call sites unchanged, but it leaves a round trip (Motor to HUD back to Motor) and keeps the HUD's surface larger than it needs to be. Calling Motor's own helpers directly is simpler. It also makes the bombing block consistent with the contamigos line above it, which is already direct. The data written to the HUD stays where it is: ControlSc.contamigos, ControlSc.timerTech, ControlSc.timerBomba and ControlSc.contador are still read and written through ControlSc. Only the helper calls move.

The same pattern shows up elsewhere in the Motor partials. There is another bombing block around the date update that uses ControlSc.Contador2Fecha and needs the same treatment, and there are probably other ControlSc.xtoi calls too. A project-wide search for ControlSc.xtoi and ControlSc.Contador2Fecha should come back empty before the HUD drops them. For edge cases:
- xtoi on raycast hit points far outside the map is already handled by the 15–185 clamp on the minimap marker.
- For the radius queries, it depends on whatever bounds handling VariablesEnUnRadio and MaresEnUnRadio already do. Nothing here changes that, as long as the two xtoi versions agree.
- ProximaSubidaTech and ProximoBombardeo return counters that go into the same formatter, so any special handling of zero or negative values should match as well.

A test should check that Motor's xtoi gives the same cell as the previous helper at the map origin, at the far edge, and at a fractional position. It should also check that Contador2Fecha formats a few counters identically, including zero and a value that crosses a year boundary. Finally, a compile check of the scene scripts after the HUD loses these helpers catches any call site I missed.